The user management screen misbehaves in several ways. Looking up the logged-in user's level and checking whether a user name already exists both pass column names that contain spaces without bracketing them, so the lookups probably fail and the level or duplicate check comes back wrong. When a user is selected, several permission checkboxes are not loaded. These are inventory, password change rules, web access, rooms, orders and discount. Clearing the form does not uncheck the permissions or reset the picture label. After an update the search list goes stale. Validation also overwrites the missing-address error with the group error. I want all of these fixed so that administrators see and edit accurate user data.

At load time the form calls GetValueFromTable with the column argument "User Level". The duplicate check on save passes "User Name" in the same way. The where clauses already bracket [User Name], but the select column does not. GetValueFromTable probably drops the column name straight into a SELECT, so an unbracketed name with a space yields invalid SQL or the wrong result. The likely effect is that UserLevel ends up empty and Check never detects an existing name. The fix is to pass "[User Level]" and "[User Name]". The authorizer lookup in another file has the same shape and needs the same bracketing. I am doing this at each call site rather than making GetValueFromTable bracket its own argument, because other callers may already pass bracketed names or expressions, and auto-bracketing would break them.

When a row is chosen, only Add, Edit and Delete are read from the DataTable into checkboxes. The other permission boxes are chkManageInventory, chkCanChangePassword, chkMustChangePassword, chkWebAccess, chkManageRooms, chkPOrders and chkDiscount. These keep whatever state they had before, so saving can quietly rewrite a user's rights. I will set each one through CheckBool from the columns Inventory, CanChangePwd, MustChangePwd, WebAccess, Rooms, Orders and Discount. I still need to confirm that the query feeding dt selects those columns by those exact names. A missing column would throw.

clearAllFields walks Controls, the form's top-level collection, and the checkboxes are probably not there. Its loop body also sets Checked to false only when it is already false, so it does nothing. I will iterate groupBox2.Controls and uncheck every box unconditionally. This assumes all the permission checkboxes sit directly in groupBox2, which I should verify. Any box nested in a panel inside the group would still be missed. I will also blank lblpicName.Text so that a stale picture name does not carry over to the next user.

In the validation chain, the address check is followed by a plain if for ddlUserGroup. A missing address message can therefore be replaced by the group message. Changing it to else if keeps only the first error. After a successful update the code clears txtSearch.Text, but setting the text to "" may not raise the handler if it was already empty, so the grid can stay stale. Calling txtSearch_TextChanged(null, null) directly, as the load path already does, refreshes the list in every case.

Tests should cover several cases. A user whose level contains no quotes loads the correct UserLevel. Saving a duplicate user name is rejected. Selecting a user with mixed permissions shows each of the seven new checkboxes correctly. Clearing the form leaves every checkbox in groupBox2 unchecked and lblpicName empty. A missing address shows the address error even when the group is also empty. After an update, the grid reflects the change.